Pressing back from a menu screen such as mission select should return to the main menu. Right now the opening scenes (splash, cinematic, main menu) can end up in the navigation history, most of all after a logout. In that case back leads somewhere wrong instead of the main menu. After a logout, the opening scenes should stay out of the history exactly as they do on the first boot.

Right now PushToScene appends an entry with the caller's keepOnHistory flag. PopToScene handles a scene that is not in the history by clearing the history and adding a new root entry with keep hard-coded to true. Boot makes the splash the bottom of the history. The splash, cinematic and main menu are meant to stay off it, so back from the menus lands on the main menu. A logout from settings pops to the cinematic, though. The cinematic is no longer in the history, so it becomes a root that is kept. From then on it sits under the menus, and the history after the next mission select push differs from the first boot.

I want PopToScene to recreate a missing scene the way it was last pushed, so the host needs to remember that. I'll keep a set of scenes last pushed with keepOnHistory false: PushToScene adds the scene to the set on a false push and removes it on a true one, and the root entry in PopToScene uses the inverse of membership. Scenes never pushed still default to kept, so existing callers keep their behaviour. This is better than special-casing the opening scenes by name. InitializationManager also has to push the splash with false.

A test should boot, push the cinematic and main menu off history, and push mission select, then check that the history is only mission select. It should then pop to the cinematic, push the main menu and mission select again, and check the same result.